The level select screen reads overall progress from `ScoreManager.GetGameProgress`, but the local names it uses describe the values wrongly. There are "galaxies locked", "stars", "diamonds missed", a `score` and a `highscore`, when the values are actually completed levels, orbs, bonus levels, combined best times and the all-time score. That makes the progress formula and the total-highscore label hard to check, and the names drift from the other screens that read the same values. I want the names to say what each value is, with no change to what players see.

`LevelSelectView` receives nine out values from `GetGameProgress`. It averages two ratios into `totalProgress` and feeds that to `GalaxyProgressSlider` and to `GalaxyProgressLabel`, where the percentage is truncated. It also puts the ninth value into `TotalHighscore`. The logic is fine; the names are the problem. The first pair, which is really levels completed out of levels total, is called `galaxiesLockedCount` and `galaxiesCount`, which reads almost like the opposite. The orb pair is called "stars", the bonus-level pair is called "diamonds collected/missed", and the ninth value, the all-time score, is called `highscore`. `AdventureFinishedState` already uses orb, level and bonus names. `ModeView` uses yet another unclear set.

I'll rename the callers instead of touching `GetGameProgress`, because several places consume it and the positional order must stay exactly as it is. Every call site should use one shared vocabulary: `levelsCompleted`, `levelsTotal`, `orbsCollected`, `orbsTotal`, `bonusLevelsUnlocked`, `bonusLevelsTotal`, `combinedHighscores`, `combinedBestTimes` and `allTimeScore`. I'll align `ModeView` to the same set and rename `progress` in `AdventureFinishedState` to `combinedBestTimes`. The comments that speak of diamonds or stars will now speak of orbs. While I'm here I'll drop the redundant `(float)` on each denominator. The numerator is already a float, so the int denominator is promoted anyway and the result doesn't change.

The edge cases stay as they are. A zero `orbsTotal` or `levelsTotal` still produces NaN or infinity, and the comment keeps saying so. The truncation, where 99.9% shows as "99%", is unchanged. A test should fix the displayed output for known inputs. For example, 10 of 40 levels and 30 of 60 orbs should give a slider value of 0.375 and a label of "37%". `TotalHighscore` should still show the ninth out value.